The project no longer builds. Several calls use named arguments that match no parameter of the methods they call: `StopPlayback`, `StopPlaylist` and `LoadMoreTilesForTab` in this file, and similar calls elsewhere. Some files also still import a PDF library the project appears not to use. I want it compiling again, with each call keeping the stop, playlist and tile-loading behaviour its surrounding code and comments describe.

The named arguments at these call sites don't exist on the methods. `StopPlayback` takes `internalStop`, `StopPlaylist` takes `stopAudioAlso`, and `LoadMoreTilesForTab` takes `batchSize`. The names in use (`stopHold`, `keepAutoArmed`, `initialChunk`) each differ, so every such call fails to compile. I map each one by intent rather than by name.

The end-of-playback path says it stops while treating the stop as deliberate and then resets `_stopRequested`, so `stopHold: true` becomes `internalStop: true`. The user-facing stop that passed `stopHold: false` becomes a plain `StopPlayback()`, probably relying on the parameter's default. The playlist-teardown calls pass `stopAudioAlso: false` because the surrounding code has already stopped or nulled `_programHandle` and then advances itself. A second playback stop from inside `StopPlaylist` would be redundant and could disturb the advance logic. The tile call keeps its 60 as `batchSize`.

The same mismatches appear in other files, some of which also drop the QuestPDF usings, and those have to change together or the build still fails. Further files may need a look. A test should pin down three things. After a clip ends with a playlist active, the cue/loop/playlist precedence still runs and audio isn't stopped twice. A manual stop halts playback. Reloading a tab loads its first batch of 60 tiles.